The personal account window registers its converters and text/button themes in two places: a deferred set in the constructor and a set in AddLayoutResources, and the two use different key names. The item builders look these up by key through StaticResource, so some lookups can miss and the registrations can clash. The window should have a single registration of each resource, under exactly the keys the items already use, made before any item is built. After a profile picture upload succeeds, the view model should still be told, using its current signature.

AddLayoutResources registers the SolidColorBrushToColorConverter, a ReverseBoolConverter, the IndustryIdToNameConverter, a header TextBlock theme (font size 16, deep header foreground), a description TextBlock theme (font size 14, desc foreground) and an EasyColorButton theme that places the button in column 1, row 0, spanning 3 rows. The theme keys are "PersonalAccount.Header.TextBlock.Theme" and similar, and the reverse converter is under "ReverseBoolConverter". Separately, the constructor adds deferred entries under "ReverseBoolToVisibilityConverter", "header.Textbloock.Style", "desc.Textbloock.Style" and "modify.Button.Style", and it adds the two other converters under the same keys AddLayoutResources uses. So the builders' keys are served only by the deferred path. Keeping both paths probably means a duplicate-key failure for the two converters that share names, and the theme set in AddLayoutResources is never used.

I am keeping AddLayoutResources as the single source. The constructor calls it first, so every entry exists before any builder runs StaticResource. I will drop the AddDeferred block and rename the keys here to the ones the builders read. The odd spelling "Textbloock" stays, because the item builders look that exact string up, and correcting it here alone would break them. A ReverseBoolConverter goes under "ReverseBoolToVisibilityConverter", as the IndustryTemplateDialog does. I will update the constructor's doc comment to name AddLayoutResources as the place where registration happens.

OnModifySuccess on the view model now takes a second argument, so the upload success path passes null alongside the window. I still need to check what that parameter means, and confirm that null is accepted and gives the same behaviour as before. A test should build the window and check that each key the builders read resolves to the matching converter or theme with the expected setters. It should also check that the window builds without a duplicate-key error, and that a successful head-image update still reaches OnModifySuccess.